In the formation moment builder, the leader's moment is held in a variable named `tmp`. Followers copy their animation from it, so the name hides what it is and makes the copy hard to read. Give it a descriptive name without changing behaviour.

The method clears `m_Moments`. When `size` is positive, it takes the moment at `time` with `GetMoment`, adds it first, and calls `GetCurrentPass`. Then, for each member from index 1 on, it builds a moment at `Mathf.Max(time - bth - wth, 0)` and copies `tmp.animation` onto it so the whole line plays the same animation. `tmp` hides that this is the leader's moment. Renaming it to `leaderMoment` makes the follower copy read as what the nearby comment says it is. The same cleanup of vague names (`val`, `temp`) is going on elsewhere in this pass.

This is a pure local rename. The variable is used only inside this block, so nothing outside has to change and no signature moves. A sensible check is that the moment list keeps the same order and every follower still gets the leader's animation. Beyond that, the build compiling is the real guard.